Opening a series should not depend on the image (content) times that the files may or may not carry. Today the ordering step also reorders those times, which can make loading fail or behave differently. Ordering should rest on image number, slice location and patient position only.

Right now the ordering step clones iImageNumber into two key arrays. It sorts iFiles, iSliceLocation and iImageTime by image number, then reverses all three when the patient position calls for it. The reverse is guarded with a null check because files may carry no content time, but the sort is not guarded. If iImageTime is shorter than the key array, Array.Sort throws. So the image times are an extra, fragile passenger in a step that is really about file and slice order.

I could add the same null and length guards around the sort. I prefer to drop the time array from this step entirely, which also removes the timeOrder clone. The catch is that iImageTime then stays in read order, not in file order. Anything that reads it expecting the sorted order probably needs a look. A test should check three things: a series without content times loads, iFiles and iSliceLocation still line up after sorting, and both are reversed together for either patient-position case.